Saving a building permit fails when the record has no address section, or when the owner has no institution type or institution code. The save stops with an exception before anything is written, so permits like these cannot be stored at all. Other optional parts of the permit are already skipped quietly when they are empty. A permit with no address, or with an owner who has no institution, should save normally, and the columns that depend on the missing data should simply stay unset.

There are two spots that crash. The owner setter reads YapiSahipKurumTurKod.Kod.Value and YapiSahipKurumKod.Kod.Value with no check. That throws when a Kod is empty, and it also throws when the code object itself is null. The main save path calls SetBagimsizBolumler and then RefreshKapiId, passing Belge.YapiBelgeAdres.AdaNo and ParselNo. That dereferences the address without a null check, even though the UAVT_BINA_KOD block above it guards the same object. A permit without an address therefore dies at that point, and nothing has been written yet.

I'll follow the pattern the code already uses rather than add a new one. For the owner, I write YR_YAPI_SAH_TIPI only when the type object is non-null and its Kod has a value, and YR_KURUM_LANMETOR under the same condition for the institution code. Each is checked on its own, so one being present still gets written when the other is missing. For the address, I wrap the RefreshKapiId call in a YapiBelgeAdres null check, the same way the UAVT block does. Substituting a default code felt wrong, because a default would be invented data. Leaving the column unset matches how the setters already treat missing sections. I still need to check whether RefreshKapiId does anything the later setters depend on. When the address is absent, door ids are simply not refreshed.

The test should build a permit whose YapiBelgeAdres is null and whose YapiSahip.YapiSahipKurumKod is null. It then calls Kaydet and checks that the YAPI_RUHSATI row exists with the expected YR_NO. That covers both the address path and the owner code path in one save.